Two window test classes for the calendar sync each keep a private helper that opens an exported ICS file and pulls out the event summaries. That code repeats what the ICS sync tests already do to read events. We want one place in the test project that reads an ICS file, so the tests don't drift apart.

Today `Summaries` in each window test opens the file with `ICalendarReader`, calls `Read().GetEvents()`, projects `Summary`, sorts it and returns an array. `IcsSyncTests` already has `ReadEvents(path)`, which opens the file the same way and returns `List<ICalendarEvent>`. It is private, so the window tests cannot reach it. I'll widen `ReadEvents` to internal and delete both copies of `Summaries`. I prefer this over moving `Summaries` into a shared support class because it keeps one reader rather than two. The call sites then become `ReadEvents(...).Select(x => x.Summary)`. The `MimeNex.Scheduling.ICalendar` using can go from both window test files. `System.IO` and `System.Linq` stay, since `File.Exists` and `Select` are still used.

The one behavioural difference is ordering. `Summaries` sorted the summaries, and `ReadEvents` probably returns file order. Both assertions expect exactly one summary, "Huber, Maria", so order does not matter there. xUnit's `Assert.Equal` compares the expected array against the lazy `IEnumerable` element by element. The tests should still pin exactly that single synced appointment and nothing else in the file.